The bullet's collision handler keeps a local, gameObject4, that every wreck branch assigns and nothing ever reads. Each assignment also casts the result of Instantiate to GameObject for no purpose. This is noise in a long, repetitive method, and it probably raises unused-variable warnings. I want the dead variable and the pointless casts gone. Every wreck should still spawn exactly as it does now, with the same prefab, fixed position and rotation for each tag, and the same score, sound and destroy behaviour. Gameplay must not change.

Right now the collision handler declares gameObject4 just before the "f16first" check. Every tag branch then stores a spawned wreck in it. Those branches are the four f16 tags, "car", "car1", "truck", "truck1" and "factory_explode". Each one calls UnityEngine.Object.Instantiate with DestroyF16, DestroyCar, DestroyTruck or DestroyFactory, a hard-coded Vector3 and a Quaternion.Euler rotation, then casts the result to GameObject. Nothing reads the variable after the assignment. The wreck exists in the scene because Instantiate ran, not because anything holds a reference to it. The local is dead state, and the casts only exist to feed it.

I will drop the declaration and keep each Instantiate call as a bare statement, throwing away its return value. That keeps the side effect that matters, the wreck appearing in the scene. It also removes a variable that hints at later use when there is none.

I considered keeping the variable and using it to parent or tag the wreck, but nothing calls for that. I also looked at merging the near-identical branches into a table keyed by tag, with a prefab, position and rotation for each entry. The comments explain that each tag needs its own fixed coordinates. That refactor is worth doing someday, but it is a separate change with its own risk. This one should stay purely subtractive, so the coordinates and Euler angles stay exactly as written, including the 270-degree Y turns and the factory's 270/180 orientation at Y -1.51044.

The one edge case is the cast. An explicit (GameObject) cast on Instantiate's result would throw if a wreck field held something other than a GameObject. Without the cast, that same case would silently spawn whatever the field refers to. The fields are probably declared as GameObject, which makes the cast a no-op. I still want to check their declarations before relying on that. If they are GameObject, dropping the cast changes nothing at runtime.

The same tidy-up applies in MainMenuUI's settings panel. There, cs_3 and cs_4 hold PlayerPrefs.GetString results for "Music On" and "Sound Status" and are used once, in the very next if. Putting the call into the condition removes two single-use temporaries. The read still happens at the same moment, right before the comparison, so button behaviour is unchanged. Other code in that method may also read these keys, so I will confirm that neither temporary is referenced anywhere else before I remove it.

A test should hit the bullet with a collider for each tag and assert a few things. The matching wreck prefab appears at that tag's exact position and rotation. GameManager.score rises by the same amount as before. The hit object is destroyed, and cj's game object is deactivated. A collision with an unrelated tag should spawn no wreck. For the menu, toggling "Music On" and "Sound Status" between "True" and other values, including an absent key, should still pick the same button styles as before.